The NC controller feature base class is out of step with the rest of the Focas service. It still calls an older tools helper for PMC range reads and writes and for setting the protection bit. It also chooses the transport from a subnet-mask setting and opens an HSSB setup with IP, mask and port. Connecting should instead follow the configured connection type and open an Ethernet handle with the configured address, port and timeout. PMC access and setting the protection bit should keep working as before, so controllers connect reliably and the service builds against the current wrapper layer.

Today `ConnectNC` compares `_Cfg.EnabledSubnetworkMask` against a value read from the resources (27164). On a match it calls `FocasWrapper.HSSB_setup` with `ControllerIP`, `SubnetMask1` and `ControllerPort`. Otherwise it falls back to a library handle through `cnc_allclibhndl2`. The PMC write and read helpers go through `Tools.pmc_wrpmcrng` and `Tools.pmc_rdpmcrng`, and the protection routine sets its bit in `PSData.cdata` with `Tools.SetBit`. The rest of the Focas code is moving its helpers into the `Wrapper` namespace. Other files now resolve `FocasWrapper` through `Obnotec.TISIS.Services.Focas.Wrapper`, and the surrounding using directives are being trimmed. This class still leans on the old `Tools` entry points and on configuration fields that describe a subnet mask instead of a transport.

I want to keep the shape of `ConnectNC` and change only what it keys on and what it opens. The branch decision moves to `_Cfg.ConnectionType`, compared against the same resource value. The matching branch calls `FocasWrapper.cnc_allclibhndl3` with `Address`, `Port` and `Timeout`, which is the normal Ethernet handle call and fits those three settings directly. The `cnc_allclibhndl2` branch stays as it is. The PMC calls become `Wrapper.ObnotecUtilities.WritePMCValue` and `GetPMCValue`, and the bit helper becomes `Wrapper.ObnotecUtilities.BitSet`. The casts to `short`, the `m_Handle != 0` guards and the order of read, modify and write around `cnc_rdopmsg2`/`cnc_wropenmsg` all stay. I also make the class `partial`, like `ProgramGetFeature`, so that more of its members can probably live in a companion file without touching this one.

Some behaviour has to survive intact. When there is no handle, both PMC helpers must still return their initial `ret` without calling into the library. After a failed read, the preset value from resource 27160 must remain in `_Value`. `BitSet` has to change only the requested bit and leave the other bits of `cdata` as they were written back. I still need to confirm that `NCConfiguration` exposes `ConnectionType`, `Address`, `Port` and `Timeout` with types that `cnc_allclibhndl3` accepts. I also need to check that nothing else still depends on the subnet-mask fields or the old `Tools` helpers.

Tests should pin down a few things. With the matching connection type, connecting goes through the Ethernet handle call and passes address, port and timeout. Any other value still uses `cnc_allclibhndl2`. A failing PMC read leaves the preset output unchanged, and a successful one overwrites it. Setting and clearing protection changes just the one bit.